The operand type enumeration mixes naming styles. Some members read like Timer, Counter or OutputRelay, while others read like WORD, DATA, TIMERCONTACT, COUNTERCONTACT and LINKRELAY. Link relays even appear under two spellings, LINKRELAY and LINK_RELAY. This makes call sites hard to read and easy to get wrong, especially in the simulation's memory read and clear handling. The members these call sites use should follow one consistent naming style across the project. Simulation, monitoring and PLC code generation must behave exactly as they do now.

In the simulation command handling, several places name operand types in the old upper-case style. The word read path picks TIM_CNTWORD for the 'T' and 'C' memory types and WORD for every other area. The single-word and double-word read loops pass EnumOperandTypes.WORD through DataReg.GetTimCntType. The clear-memory switch calls m_DeviceMemory.ClearOperandData with TIMERCONTACT for 't', COUNTERCONTACT for 'c' and DATA for 'D'. For 'L' it uses LINKRELAY, but only when IsFc3a() holds. The clear-all branch clears Output, Internal, ShiftRegister, TIMERCONTACT, COUNTERCONTACT, DATA and LINKRELAY. Right next to these sit Timer, Counter, OutputRelay, InternalRelay and ShiftRegister, already in mixed case. That inconsistency is what I want to remove.

The root cause is the enum declaration itself, which has grown members in two conventions. I am renaming the offending members and updating every reference. Word, TimerContact, CounterContact, Data and LinkRelay are the ones used in this file. Elsewhere, SignedDecimal, RealConstant, FunctionBlock, SpecialRelay and n also change. I am not adding the new names as aliases beside the old ones. Aliases would keep both spellings alive, and the LINKRELAY/LINK_RELAY pair shows that kind of duplication already causes confusion. A straight rename lets the compiler find every stale use.

The link relay case needs care. This file used LINKRELAY, while the PLC validation and limit code used LINK_RELAY, and both are becoming LinkRelay. Before collapsing them, I need to check in the enum declaration whether they were the same underlying value. If they were distinct members, merging them changes which branch is taken in switches and comparisons. That affects the trigger validation, the FC3A link relay limit and ClearOperandData. In that case I would have to decide explicitly which meaning wins, not let it happen as a side effect of renaming.

Other edge cases come from anything that depends on enum names rather than values. If operand types are ever stored or compared as strings, the rename would change that output or parsing. This includes ToString, Enum.Parse, serialized settings and project files. I need to search for such uses. The numeric values of the renamed members should stay the same, so casts and byte encodings are unaffected. TIM_CNTWORD, SPECIAL_DATA, EXTWORD and other upper-case members are not part of this pass. The 'T'/'C' selection logic and the FC3A-only condition for clearing link relays stay as they are.

Beyond this file, all consumers of the renamed members need updating. That includes monitor operand joining, which checks Data, and constant preset encoding. It also includes the FC6A mnemonic length logic, which checks n, plus cross-reference and display-format helpers and the trigger and channel validation in the PLC classes. Other files that change are not in front of me, so I will rely on a full build to catch any references I missed.

Tests should pin down behaviour, not names. A word read of 'T' or 'C' memory must still go through the timer/counter word type, and 'D' and other areas through the plain word type. Clearing 't', 'c' and 'D' must still reset timer contacts, counter contacts and data. Clearing 'L' must succeed on FC3A and still return the command error path on other models. The clear-all command must reset the same set of areas as before. If the link relay members turn out to have been distinct, a test should also cover link relay trigger validation and the FC3A limit.